The settings accessors are misnamed: the phone-number and coupon dialog input modes are read through GetBorderColor and GetButtonColor. Terminal number, date of business and carryover path sit behind similarly wrong names. Anyone reading the dialog code is misled. The names should say what the values are.

Right now PhoneNumberDialog passes configuration.GetBorderColor() to GetInputDialog, and CouponDialog passes GetButtonColor(). Both return a DialogMode. In LoyaltySettings they are filled from GetInputType("PhoneNumber", DialogMode.Numeric, client) and GetInputType("Coupon", DialogMode.AlphaNumeric, client). So they are input types, not colours, and the names hide that. The same mismatch runs through the rest of the interface. GetConfigVersion holds TermNum, GetLastUpdated holds DOB, and GetTerminalName holds the CarryoverPath setting.

I'm renaming at the source rather than adding clarifying wrappers next to the old names. The interface, LoyaltySettings with its fields and private setters, the carryover processor and the request-builder setup all change together, so nothing keeps the misleading names. Behaviour stays the same: the same values flow to the same places. There may be other implementers of the configuration interface or test doubles, and those still need a look. A test should pin down that the phone dialog gets Numeric and the coupon dialog gets AlphaNumeric by default.